The settings screens still build their UI from controls carrying the old brand prefix: the theme interface, labels, images, setting line buttons and separators. The shared control library and theme interface now use the new brand name, so the screens need to follow it. On this pairing-help screen (a description, a figure, a footnote and a button to clear pairing information), every control type and the theme variable's type should use the new names. The screen must keep compiling against the renamed library and look and behave exactly as it does today.

This screen lays out the help content for watch pairing inside an AbsoluteLayout and a stack. It has a title description label, a 145 by 50 figure, a footer label, and a line button that clears pairing information. The line button holds a title label and an indicator image, and it sits between two separators. Every one of these is built from the old-prefixed types: CasioLabel, CasioImage, CasioSettingLineButton, CasioSeparator. The theme is typed as ICasioTheme. The shared controls and theme interface are being renamed to the Dordario prefix, so each of these references has to change or the file won't build.

I'm doing a straight type rename and nothing else. AutomationIds like ATLabel_Text1, ATLabel_Text2, ATLabel_Repeating and ATButton_Repeating stay as they are, because UI tests look controls up by those strings. Styles, text resources, the image source name and the layout bounds also stay untouched. I thought about adding type aliases or thin subclasses under the old names to shrink the edit. That would leave two names for one control and hide where the old brand still appears, so replacing the references directly is cleaner.

One quirk I'm leaving alone is the indicator image. It calls App.Model.AppTheme() again instead of reusing the local theme variable, and the existing comment already notes this. Changing that isn't part of a rename, so only the constructed type changes there. The `theme` variable's declared type becomes IDordarioTheme. Since AppTheme() presumably returns the renamed interface now, the assignment should still type-check, but I'll confirm the return type in the model.

The same rename has to cover the other settings screens: the watch selection screen, the alarm screen and the license list. That includes nested member names such as the label truncation enum, which becomes DordarioLabel.DordarioLabelTruncate.TruncateHead, and constants like ROBOTO_MEDIUM, which become DordarioLabel.ROBOTO_MEDIUM. In the alarm file a `using SyraZo.Dependency;` directive is being dropped, and I'll check it really isn't needed there. I also want a project-wide search for the old names afterward, including XAML and platform renderers, which may register against these control types by name.

For verification, the build itself is the main check: any reference I missed fails to compile. A UI test should then open this help screen and find the four AutomationIds above. It should confirm the separators surround the clear-pairing button and that tapping the button still works. A screenshot comparison before and after would catch any visual change. There shouldn't be one, since the styles and sizes are unchanged.